Several command methods in the repository command factory hold localized strings in local variables with generic names like `text`. The variables give no hint of what the string is for, whether it is the redo menu label or the rollback confirmation message. Maintainers want these locals renamed to say their role, so the dialog code reads more easily. Behavior and the localized strings shown must not change.

In the redo command's text getter, a local called `text` holds either the current redo entry's `getRedoText()` or a fixed localized label. Which one depends on `canRedo()`, and the local is then returned. In the rollback command, a second `text` holds the confirmation message built from `DLG_RepositoryCommandFactory_1291` with the target version number. It sits next to a separate `label` and is then passed to `SingleLabelPage.setText`. Beside `label`, the name `text` does not say which string is the message and which is the page label. I will rename them `redoText` and `confirmationText`. This matches the same cleanup going on in related code, where generic `text`/`text2`/`str` locals become `confirmMessage`, `confirmTitle`, `nodeText` and so on.

This is a rename only, so no logic moves. The `canRedo()` guard still comes before `getCurrentRedo()`, the resource keys stay the same, and the string flows into `setText` before `setHelpID("Rollback_Confirm")` is called, in the same order. I only need to make sure every use of each local in its method is renamed and that no other `text` in scope is captured by mistake. Nothing new is worth testing. Existing tests of the redo label and the rollback confirmation text should still pass unchanged.